In DiscoveryProxyService, the variable holding the chosen telescope controller is named `sd`. That name says nothing about what it holds, and the code around it is harder to follow because of it. Rename it to something descriptive. The service's behaviour must not change.

The sweep queries db.TelescopeControllers for rows that have an IpAddress and RemoteAccessEnabled set. It orders them by Id and takes the first one, so the lowest Id wins. The result goes into `sd`, and `target` then becomes that controller's IpAddress in Deep mode or null otherwise. The logic is fine. Only the name `sd` is unclear, since nothing nearby explains it. Because the comments already talk about "the target", I'll call it targetController, which pairs naturally with the existing `target` variable holding the address.

This is a pure rename. The query, the ordering, and the null-conditional access on IpAddress all stay as they are. I need to check for any other use of `sd` later in the method. It's probably only read in the `target` assignment, but I'll confirm. No new test is needed. The existing tests should still show that the lowest-Id qualifying controller is picked and that leaving Deep mode gives a null target.